The message-type IDs for the VM monitoring records are hard-coded as bare numbers all over the code: 101350 for system info and 101300 to 101304 for realtime data, realtime trend, historical data, historical trend and historical event. The writers that store records and the list pages that query them each repeat these literals. Nothing ties a writer to its reader, so one wrong digit would quietly separate them. Each ID should have a single shared, named definition.

Right now each form's add handler calls on_add_with_pid with a literal: 101300, 101301, 101302 or 101303 here, and 101304 in historical_event_common1. SYS_INFO is initialized to 101350. Meanwhile the all_realtime_data, all_realtime_trend, all_historical_data, all_historical_trend and all_historical_event pages build their GetWhere clause with the same numbers written inline as "where (PID=101300)" and so on. The two sides agree only because someone typed the same digits twice. I'll refer to named members MAC_INFO, MAC_DATA, MAC_TRED, MAC_HDAT, MAC_HTRD and MAC_HEVT instead. SYS_INFO stays a protected field but now takes its value from MAC_INFO.

The names have to be visible from both the VmMonitoringControl forms and the all_common1 and common0 descendants. That probably means a common base class or a shared constants holder, and I still need to confirm where they are declared. They must be compile-time or static so the SYS_INFO field initializer can use them. The query pages concatenate the number into SQL as an integer, which produces the same text as before. A test should check that each writer's PID equals the PID its matching list page filters on, and that each value is unchanged from the old literal, so records already stored stay visible.